During a level, the coins "+" icon and the health icon in the money indicator pulse as if they can be tapped, but tapping them does nothing. Players who run short of coins or lives mid-level have no way to top up with credits without leaving the level. Tapping either icon should open an in-level shop with three offers. The coins icon sells coins and the health icon sells hearts. The game should wait while the shop is open. Offers the player cannot afford should be disabled. A purchase should deduct the credits, grant the goods and resume play.

Right now the level GUI builds the money indicator and gives `HealthIcon` and `Coins_PlusIcon` pulse animations. Apart from `GuiMoneyIndicator` on the indicator, nothing is attached to them. They are decoration: nothing receives a tap, so nothing can open a purchase flow. The game already has `IngameTransactionPanel`, with `BuyHearts`/`BuyCoins` transaction types, and a `BuyButton` that carries a panel reference and a transaction type. The missing piece is in this scene setup: no transaction panel is built, and the icons are not wired to one.

I'll follow the pattern of the powerup info panel just above. A new builder creates the panel once through `Engine.Prefab` and places it at (1000, 80, 1000), out of the way. It fills in the fields the component reads: header, description, balance label, three offer buttons with their `control_text` and `CreditsCost` labels, a close button, the coins and heart icon transforms, and the two price tables. A small `Offer(cost, quantity)` helper keeps those tables readable. Coins cost 5/10/20 credits for 100/250/600, and hearts cost 5/10/20 for 1/3/7. I'm building one panel and sharing it between both icons, not making one per icon, because `BuyButton` already selects the transaction type. So each icon needs only a `BuyButton` configured with the shared panel and the right type, plus a `UIButton` whose tap calls `OnTap`.

The layer is the easy thing to miss. The offer buttons, the close button and the icon controls all need to be on the `GUI` layer, or the GUI camera probably never raycasts into them. In the loop over the two icon names, I have to make sure the type is chosen from the icon name, so the health icon really maps to `BuyHearts`.

The test should enter level01, add 12 credits and press `Coins_PlusIcon`. Time scale should then be 0, `Offer2` should show a `CreditsCost` of 20 and be disabled because it costs more than the balance. Pressing `Offer1` should add 250 coins, leave 2 credits, restore a time scale of 1 and log a `purchaseCoins` analytics event. That checks the wiring and the price table together.